In the following view, an assistant turn that produced files shows "正在准备成果文件…" and schedules a background fetch, or shows a "重试获取附件" button after a failure. Both go through the assistant page's generic artifact loader, so the follow detail never learns when the files become ready or fail. The placeholder can stay forever, and a failure may not turn into the retry button until the user reopens the follow. The follow detail should wait for each pending file, record any failure per file, and refresh itself when done, provided the user is still on that follow.

Today AddFollowingTurn hands both the automatic fetch and the retry button to LoadAssistantArtifacts(turn). That loader lives with the assistant page, and as far as I can tell it knows nothing about which follow is on screen. Probably it never redraws the following detail. The follow-specific routine below it already has the right shape. It polls each pending file until it is ready, marks the turn in assistantArtifactLoaded, records errors in assistantArtifactErrors keyed by the failing file, and releases assistantArtifactLoading in a finally. But the whole routine sits inside FIRST_COMMIT_COPY and is never compiled. It leans on LookArtifactAsync, FriendlyCloudMessage, ResolveAndShowFollowingAsync and Support.IsFatal, and none of those exist in the project.

Rather than write those helpers, I'll bring the routine into the build and fence off only the lines that use them. The built equivalents are already available. cloudHost.Client.AssistantArtifacts(turn.id) returns the turn's files, which also caches them for CurrentArtifact, so I can pick the wanted file by id from that list. Raw error text is used directly instead of passing through FriendlyCloudMessage. The general catch uses AssistantFailureMessage(ex). The redraw goes through LoadFollowingDetail(followId). I keep the old lines in place under the directive, next to the built ones, and I'll update the header comment so it names what is missing and what replaces it.

The AssistantArtifacts call can return null, so I fall back to an empty array. That way a missing file reaches the existing "成果文件未出现在云端回复中。" error instead of a null reference. The loop keeps its limit: attempts 0 through 44, one second apart. It stops on "ready" with a non-blank filename, throws on "blocked" or "failed", and throws TaskCanceledException on the last attempt, which becomes "成果文件获取超时。". Without Support.IsFatal, the general catch now catches every exception. I accept that for now, but I'll keep it as the last catch so the HTTP and timeout branches still come first.

The redraw moves out of the try and after the finally. The old placement only refreshed on success, so a failure recorded the error but left the placeholder up. The user never saw the retry button until something else redrew the page. After the finally, the page redraws on success and on failure alike, and assistantArtifactLoading is already cleared. The rebuilt turn therefore sees a settled state and won't schedule another fetch straight away. The redraw still checks that followingCurrentDetail points at the same followId, so a user who moves away during the awaits isn't pulled back. The account check stays as well: after a switch, the error is dropped instead of showing under the new account.

In AddFollowingTurn, the two call sites pass turn and item.id. The retry button passes true and the background schedule passes false, so the routine can tell a user-requested retry from the automatic first attempt. The background path is still guarded by assistantArtifactLoaded, assistantArtifactLoading and cloudHost.Online, as before. OpenFollowingArtifact stays fenced under the directive, since OpenAssistantArtifact already covers opening. Its comment moves down so it sits next to that function alone.

A test should open a follow whose turn has a pending file and check three things. When the file turns ready, the detail redraws without the placeholder. A "failed" or "blocked" state shows the file's error and the retry button. Navigating to another follow mid-poll does not redraw. A cloud that never reports ready should end in the timeout message. A retry after any failure must not be blocked by a leftover loading entry. After an account switch, no error should be recorded for the old account's turn.